Several fields in the game's UI scripts have names that hide their purpose. Examples are a generic temp integer in the intro page that holds the stored audio setting, and a "Next" rect that actually draws the Quit button. They should get descriptive names so the code is easier to read and maintain. Behaviour must not change.

In IntroPage, the startup code reads PlayerPrefs "audioState" into a private int called tempint. It then sets GlobalData.audioState to true only when that value equals 1. A missing key reads as 0, which leaves audio off. The name tempint says nothing about this, so I'm renaming it to storedAudioState. The field is private, so the only things that need to follow are the declaration, the assignment and the comparison in this file.

This is part of a wider naming cleanup. In GlobalData, buttonLevelCompleteNextRect is always drawn with the "Quit" label, so it becomes buttonLevelCompleteQuitRect. The field s2 becomes levelDigit, and the s3 parameter of saveDataToDevice becomes levelName. The other files also change and probably carry similar renames. I'm only renaming, not retyping or turning the field into a local, so logic stays identical. A check should confirm that audio still defaults to off when the key is missing and turns on when it is 1, and that the project compiles with no stale references.